The HDV62 cropping dialog fails badly in a few ordinary situations. If no HDV62 card is present under the first tree root, opening the dialog or using it throws, because nothing is selected in the card combo box and the code dereferences the selection anyway. Typing a non-numeric value into X, Y, Width or Height also throws instead of telling the user what is wrong. Finally, if reconfiguring the capture pin fails, the dialog carries on silently as if it succeeded. The dialog should do nothing when no card is listed, report bad input, and report the configuration failure.

Today the constructor fills comboBox_card with the tree nodes under the first root whose name contains "HDV62". It preselects the node that is selected in the device tree. If that node is not in the list, it unconditionally sets SelectedIndex to 0. With an empty list that assignment throws. Both the method that reads sensor status and the one that applies the crop cast comboBox_card.SelectedItem to TreeNode and read its Tag, so a null selection crashes there too. I will set index 0 only when Items.Count is above zero. I will also make both methods return early when SelectedItem is null. The doc comment will say that with no card listed the dialog does nothing. I prefer a quiet no-op to a message here because the combo box is disabled, so the user cannot fix the selection from this dialog anyway.

The apply path parses textBox_X, textBox_Y, textBox_Width and textBox_Height with int.Parse inside the per-port loop. Any empty or non-numeric entry throws out of the handler. I will wrap those parses in a try/catch. On failure it shows "X, Y, Width and Height must be integers" and returns before GetSensorStatus or any device call. TryParse would work as well, but wrapping the existing block keeps the rect arithmetic unchanged. Overflow from int.Parse is caught by the same handler. Returning leaves earlier ports in a multi-port loop already configured, but validation fails identically on the first port, since the text boxes are the same for every port. So in practice nothing is applied.

In the DirectShow branch, nResult from the SetConfigParms call on the output pin is currently ignored. The code goes straight on to SetFrameSize on the callback class with the new dimensions. I will check nResult right after Marshal.ReleaseComObject(pinOut0), so the pin is still released on failure. On failure it fetches the text via viewDevice.GetErrorMessage and shows "Error : Fail to SetConfigParms" with that text in a message box. It then returns before the frame size is updated, so the callback is not left describing a size the device rejected. I am assuming zero means success, as elsewhere in this file's error handling. That convention is worth confirming against the other nResult checks.

A test should cover three things. First, opening the dialog with no HDV62 nodes, and invoking both handlers, must not throw. Second, a letter in any crop field must produce the integer message and make no device calls. Third, a simulated non-zero SetConfigParms result must show the error and must leave v_FrameInfo-based SetFrameSize uncalled.